When an effect event fires, the handler chooses which of the effect's two display objects each attachment point uses. That choice compares the event's attachment settings to the wrong kind of value, so the "source" setting is not matched as intended. Source and target attachments must resolve correctly so events land on the right object.

The handler casts the sender to ISEFEvent and picks cFirstObject and cSecondObject from m_cFirstObject or m_cSecondObject. It does this by comparing cEvent.FirstAttachmentObject and SecondAttachmentObject to NetDisplayObjectType.Source. Those attachment properties probably describe the effect-file target kind, not the display-object type. Comparing against a value from a different enum is at best a coincidence of underlying values and at worst never matches. In that case every attachment falls through to m_cSecondObject. I want the comparison to use SEFTargetType.STT_SOURCE, which is the vocabulary the event's own properties speak.

I'm keeping the ternary shape as it is. Anything that isn't a source, meaning the target or any other value, still maps to m_cSecondObject. The other files in the change may retype the ISEFEvent attachment properties, and I still need to check the other places that read them. A test should fire an event whose first attachment is the source and whose second is the target, and check that each resolves to the matching object. A second case should use the reverse configuration.